The static property on TaxPayer that publishes the shared geography is misspelled "Geograpy", and its doc comments repeat the typo. Callers have to type the wrong word, and searching for "Geography" misses it. It should be spelled correctly, as TaxPayer.Geography, so the start-up code and future callers read naturally. Behaviour must not change.

TaxPayer keeps a protected static _geography of type Geography.IGeography that all instances share. A public static property named Geograpy publishes it, and its setter also rebuilds the country and voivodeship option lists. The class summary and the field comment both tell readers to set "Geograpy". The factory that loads the geography file assigns TaxPayer.Geograpy right after setting Geography._instance. I want to rename the property to Geography, fix both comments, and update that assignment in the factory.

The catch is that once a member named Geography exists inside TaxPayer, the qualified name Geography.IGeography in the field declaration would probably resolve against the property and not the namespace or type, so it may stop compiling. The property's own type is already written as plain IGeography, so that name resolves in this file, and I'll declare the field with it too. Any other references to Geograpy elsewhere in the project still need a search. The tests should pin down that assigning TaxPayer.Geography still stores the shared instance and rebuilds the country and voivodeship option lists.